In the Manage Patches rollback screen, sorting the Patch or Biweekly grid and then installing can roll back a different backup than the row the user picked, because the wrong folder gets copied. When a rollback fails, for example because the Assembly Manager tool cannot be started, nothing is reported: the button comes back and no message appears, so the user may think it worked. I want the selected row's backup to be the one restored whatever the sort order, and every failed rollback to show its error. Tests should lock both in.

Today the Biweekly and Patch branches of the install handler loop over the grid rows and, for the selected row i, build the source folder from BiweeklyfolderName[i] or PatchID[i]. Those arrays follow the order in which the folders were listed when the grid was filled. Once the user clicks a column header, the rows are reordered but the arrays are not, so the index points at another folder. The catch blocks in these branches are catch (Exception) with only the button and cursor being restored, so any failure is silent.

I will read the folder name from the row itself, from the "Biweekly Name" cell and from the row's Patch ID, which is also the folder name under Patch. I could turn off sorting instead, but that takes a useful feature away from users. Keeping a separate index map that is updated on every sort is more code, and it can drift out of step with the grid again. The cell value is what the user sees, so it is the right key. In the catch blocks I will capture the exception and show ex.Message in an error MessageBox. Files that were already copied still stay in place. The comments that describe the row-index mapping and the silent catch have to be rewritten.

The tests need two backups and a sort in each direction. One of the two orders must differ from the listing order, so the index bug shows whichever way Directory listing happens to go. After each install I check that the selected backup's A.dll is the one installed. For failures I tick cboxAssemblyManager while no Utilities/Assembly Manager folder exists. I run this for Patch, Biweekly and Release (Release has no grid to select) and assert that a non-null message other than RolledBack comes back. ListSortDirection needs System.ComponentModel. I also want the existing Assembly Manager test to run a second rollback afterwards, to pin down that the backups are still found relative to the working folder. Launching the tool may change the current directory, and that path still needs a look.